The device setup code sends SDK commands using bare numeric IDs such as 24087u, 24089u and 24027u. Nobody can tell from a line what a command does or check it against the SDK's command list. A typo in a number would go unnoticed. The command IDs should be referred to by the SDK's own command names everywhere, so that the code documents itself. The bytes sent to the device must stay exactly as they are today.

In the privacy-zone and image-parameter helpers, nCmdID is assigned 24087u, 24089u and 24027u before each DeviceCmdManager.SetDevCommand call. Besides nearby comments such as "Set device", the hint at their meaning is the surrounding flow: an enable-state read, then a zone read, then an image-parameter set. The SDK already has a command enumeration, CynoNia.SDK.ALVOVIA_COMMAND_ID. I'll cast its members to uint at the assignment: IVY_CTRL_MSG_GET_PRIVACY_ZONE_ENABLE, IVY_CTRL_MSG_GET_PRIVACY_ZONE and IVY_CTRL_MSG_SET_IMAGE_PARAM. That keeps the local as uint and leaves SetDevCommand's signature alone.

I considered adding private constants per file. I rejected that because it would copy the numbers again rather than tie them to the SDK's single definition. The risk is a mismatch: I still need to confirm that each enum member's value equals the literal it replaces, or the device gets a different command. A test should pin each used member to its old number, for example GET_PRIVACY_ZONE_ENABLE to 24087 and SET_IMAGE_PARAM to 24027. The same treatment belongs in the other setup helpers: DDNS, disk info, port info, FTP/SMTP, mirror/flip and device info. The 15000 ms timeouts there should probably get named constants too, whose values also need a check.